Plates thicker than 100 mm have no DNV root-failure limit curve in WeldFatList, so any fatigue check on a thicker plate finds no entry. The curve should exist for every whole thickness the program handles, up to 500 mm.

Today the loop that fills WeldFatList runs t from 1 to 100. For each thickness it picks a pair of reference thicknesses from {6, 12, 25, 50}, with k stopping at 2. That means every t above 50 already uses the last band, and the curves for 80 and 50 come out identical. A lookup for a thickness above 100 has no key, probably causing a KeyNotFoundException in the caller. The cause is only the loop bound, so the simplest fix is to raise the upper limit to 500, the largest plate thickness the program supports. I also correct the doc comment to say so. A fallback that clamps lookups to 100 would spread the same assumption across every caller, so I prefer to keep the table complete.

The k selection already caps its index, so thicknesses above 50 need no new logic. They should reproduce the curve for 50, but it is worth a check that the interpolation against the 25/50 pair does not extrapolate for large t. A test should pin down that WeldFatList(300) matches WeldFatList(50) at a sample point. Callers that index the dictionary by rounded thickness still need a look to confirm none can go past 500.